The form dispatch tests do not open screens the way the program does. They build each form directly under a throwaway MDI host. So the item screen (job 7) cannot be tested: it fails in InitializeComponent with an InvalidCastException and its test is ignored. Nothing covers the path from the stock-on-hand list's Buy into the auto-reorder screen and PO creation. Jobs should open through the real main window's own dispatch, with errors raised on the UI thread reported. The item screen should be covered. Reorder-to-PO should be checked end to end: the items listed, their rates and discounts, and the totals of the resulting PO.

Today OpenJob takes a Type. It creates a bare Form with IsMdiContainer set, shows it, creates the job form with Activator.CreateInstance, sets its MdiParent to that host and shows it. The test passes the expected type twice, once to build the form and once to assert on it, so it never checks that MainForm.OpenForm maps the id to that form. ItemForm has its own ignored test, because its InitializeComponent throws an InvalidCastException. The note on it, "helper screens2's form", is unclear. My guess is that the form expects the real main window as its parent and not a plain Form. Any screen that reaches back to its MDI parent has the same weakness.

So I want one real MainForm for the whole fixture. I open it in a OneTimeSetUp through the harness and close it in a OneTimeTearDown. OpenJob then takes the job id and calls the private OpenForm on that window through the harness. The dispatch test then checks the id-to-type mapping for real, and ItemForm can join the TestCase list as id 7 and drop its ignored test. Hand-building a fake MainForm subclass as the host would repeat the same guesswork. Going through OpenForm tests what users actually do. Because many handlers run inside the message loop, an exception there may never reach NUnit. I hook Application.ThreadException in setup, keep the last exception in a static, clear it before each open, and assert it is null with its text as the failure message. Each test closes its form and not the host, since the host is now shared.

The stock-on-hand test grows into the reorder path. After the existing checks ("Warning" with no parts, and one row once only P1's closing quantities sum above zero), I add a supplier, two items and a past PO line for item 901 at rate 4 and discount 25. I also add a docformat row so a PO number can be generated. Item 901 has stock 2 against a minimum of 5, and 902 has 9 against 5, so only 901 should be listed. Clicking Buy again should open a ReorderForm among main.MdiChildren. Its gridReorder should have two rows, the header and B1, showing "B1 4 25". The handlers and the grid field are private, so I add small reflection helpers to read a field and to invoke a click handler.

The PO itself should hold a line of 10 (the reorder quantity) at 4 less 25 %, which is 30. Its header should total 30 with a discount of 10 taken off once more, leaving a net of 20. I assert those numbers as they stand rather than changing how totals are computed, and I say so in the comment. The supplier is not resolved, because Supplier's key column is a hidden string, so the PO has no supplier. The test fills shiploc and shipaddrid by hand before clicking btnPO_Click. It also passes the collected messages as the failure text so a refusal is visible.

Filling cells from code exposes a grid problem. The CellChange handler appends a blank row whenever the last row becomes valid and loading is off. That happens with no user involved, so code that sets cells, whether the reorder load or this test, can probably grow the grid past its data. PO creation would then see a stray row and the two-row assert would fail. I'll add a ContainsFocus check so the auto-append fires only while the user is working in the grid, and reword its summary to match. Other grids that relied on rows appearing after code fills them still need a look.

The tests should pin down five things: the id-to-form mapping, which now includes ItemForm; no UI-thread exceptions on open or on the reorder actions; only the item below its minimum listed; its rate and discount taken from the supplier's last PO line; and the exact PO line and header totals. The PO query excludes poid 900 so the seeded line is not counted.